When a decimal data area is serialized to XML, its value is written using the current thread culture. Under cultures like de-DE it comes out as "-12345,67", which XmlConvert cannot read back. The value should always be written in invariant form, so saved XML round-trips on any machine.

In the XML writer's DataAreaDec case, precision and scale already go through NumberFormatInfo.InvariantInfo. The value itself is produced by calling ToString() on the boxed result of HelpedObject.Retrieve(), and that picks up the thread's current culture. A comma decimal separator then lands in the value attribute. The fix I intend keeps to the pattern already used a few lines above. I replace the bare ToString() with Convert.ToString(..., CultureInfo.InvariantCulture), which handles the boxed object without a cast. Other subtype branches may have the same culture dependence, and they probably deserve a look.

The existing decimal test already sets -12345.67m, so I extend it. It switches the thread culture to de-DE, calls WriteXml into a StringWriter, and restores the culture in a finally block so other tests are unaffected. It then asserts that the output contains value="-12345.67". A negative value with a fractional part makes sure both the sign and the separator are checked.